The list of course-subject assignments comes back in whatever order the grade book stores them, so courses look jumbled wherever the list is shown. It should follow school order instead: by level (INICIAL, PRIMARIA, SECUNDARIA), then by grade from PRIMERO to SEXTO, then by parallel. That way a teacher can find a course where they expect it.

At the moment GetAll in CursoMateriaRepository loads the records with materia and curso.nivel included and returns the list as is. The order is therefore only the order of the records in the collection. Level descriptions and grades are plain strings, so sorting them alphabetically would not work either. "CUARTO" would come before "PRIMERO", and "INICIAL" only lands before "PRIMARIA" by chance. So I want an explicit rank, held in two read-only dictionaries on the repository: one from level description to rank and one from grade word to rank. The using directives also move from FlatStore and the view-models namespace to LiteDB.

The sort runs in memory after ToList, since the ranks are C# dictionaries. It goes OrderBy level rank, ThenBy grade rank, ThenBy paralelo. A level or grade that is not in a dictionary gets rank 0 through TryGetValue, so odd or misspelled values come first instead of throwing. A null curso or nivel would still fail, and that still needs a look. Matching is exact, so case and accents have to agree. A test should add courses out of order, such as SECUNDARIA SEGUNDO B, PRIMARIA SEXTO A, PRIMARIA PRIMERO B and PRIMARIA PRIMERO A. It should then check the returned sequence, and check that an unknown grade sorts first.